The shop screen's drawing code is hard to follow. Its loop counters and loop variable have cryptic names (`itq`, `lsq`, `x`), so it is not clear what they count or hold. The payment-success handler also carries a cast on the result of `fbc.getLast()` that looks redundant. I want this code made readable, with descriptive names and no needless cast, so that later work on paging and purchases is easier and less error-prone. The shop must look and behave exactly as it does now: same grid layout, same scroll buttons, same purchase flow.

The shop GUI method loops over `shopItems`. It skips any item whose `type` is 1, and for the rest it draws a card: background, title, image, coin price and subtitle. Each card also has an invisible button that sets `activeShopItem` and calls `buyActiveItem()`. Two integers drive the layout. `itq` counts drawn items, and every fourth one wraps `shopQuene` to a new row 285 units down. `lsq` is decremented at each wrap, and after the loop it is compared against `lineStuf - 1` to decide whether the down-paging button appears. The names say nothing about any of this, and the loop variable `x` is easy to confuse with `shopQuene.x`, which sits on the same lines.

I'll rename `itq` to `itemCount`, `lsq` to `lastLine`, and the loop variable to `item`. `itemCount` is exactly what the first counter holds. For the second, `lastLine` is the closest short name. It tracks how far down the last row of items goes, stored as a negative number because it drops by one per completed row, which matches how `lineStuf` goes negative when scrolling. I'm not changing that sign convention or the comparisons. The paging check stays `lastLine < lineStuf - 1`, and the up-button check on `lineStuf + 1 <= 0` is untouched, so the scroll behaviour is the same. A fuller rework that derives the row count from the item count would read better, but it would change logic I'd then have to re-verify. A rename stays behaviour-neutral.

In the `paymentSuccess` branch, the result of `fbc.getLast()` is cast to `Array` before being assigned to a variable already typed `Array`. That cast only adds value if `getLast()` returns something wider. I expect it already returns `Array`, but I still need to check its declaration before dropping the cast. If it actually returns `object` or another type, removing the cast will fail to compile. The indexing `(int)last[0]`, setting `saveProfile` and clearing `paymentSuccess` stay as they are.

For the rename, I have to make sure `item` does not clash with another local or parameter in the enclosing method, because C# rejects shadowing a local in a nested scope. I also need to check that nothing else in the method still refers to the old names after the loop. The only use past the loop is the paging condition, and it must switch to `lastLine`. The Czech trailing comments describe the drawn element, not the variable, so they can stay.

No other file needs to change. These are locals and a loop variable, and `activeShopItem`'s type and usage are unchanged. The only outside dependency is the return type of `fbc.getLast()`, which I'm confirming rather than altering.

A test, or a manual check in the editor, should confirm that the shop looks identical before and after. Type-1 items should still be hidden, cards should wrap after every fourth visible item, and the down button should appear only while further rows exist and disappear at the last one. The up button should appear once `lineStuf` is below zero. Clicking a card should still log its title and start the purchase. After a successful payment, the coin amount should still come from the first element of `getLast()`, with the profile flagged for saving and `paymentSuccess` reset.